Asking for employee lists with inactive records included currently fails: the generated query is malformed and the database rejects it, so the list cannot load. Whether or not inactive employees are included, the query should be valid. With inactives included, it should return every non-deleted employee of type 2, ordered by name.

Both query builders return a SELECT whose WHERE clause is fixed as "Empl_Type = 2 and (IsDeleted =0 and Empl_DeleteDate is null) and " followed by whatever `tmp` holds, then " order by Empl_Name". When `includeInactives` is true, `tmp` is set to an empty string. The statement then reads "... and  order by Empl_Name", a dangling `and` that no SQL parser accepts. The inactive filter and the single-ID filter are fine because they always supply a full predicate.

The smallest fix is to make the "no extra filter" case a predicate that is always true, " 1=1", so the trailing `and` always has a right-hand side. I could instead assemble the WHERE clause conditionally, but both methods share the same string shape, and a neutral predicate keeps them uniform. In the second method the `customerID` assignment still comes after the inactives branch, so a specific ID still wins there. In the first method the inactives branch runs after the `customerID` check, so it still replaces an ID filter. That ordering is worth a look separately. Tests should assert that the generated SQL parses and runs with `includeInactives` true, both with and without an ID, and that inactive employees appear in the result.